The list of upcoming birthdays for the next 7 days misses people around the turn of the year. In late December, colleagues whose birthdays fall in the first days of January do not appear, because the next birthday is always placed in the current year, where it has already passed. Their age would also come out one year too low. The 7-day view should show every birthday that really falls within the coming week, including across New Year, with the correct next birthday date and the age the person is turning.

In the `iTage == 7` branch, each of the three queries builds a `NaechsterGeburtstag` column. A 29 February birthday goes through its own nested CASE, which maps it to 28 February outside leap years. Every other birthday goes through the ELSE branch, which builds a datetime from day, month and the current year (`DATEPART(YEAR, getdate())`). According to the comment, `Alter` is the year difference and the filter is an inclusive BETWEEN range starting today. So if today is 28 December and someone's birthday is 2 January, their next birthday comes out as 2 January of this year. That date is in the past, the BETWEEN range never matches it, and the person drops out of the list.

The cause is that "next birthday" really means "birthday this year". I could widen the WHERE clause to check two ranges, one for this year and one for next. But that would leave `Alter` wrong, because the age would still come from the current-year date. It is cleaner to fix the computed date itself. In the ELSE branch I wrap the existing expression in `DATEADD(YEAR, ...)` and add 1 when that date is earlier than `CONVERT(DATE, GETDATE())`, otherwise 0. The date is then genuinely the next occurrence, the range check works unchanged, and the year difference gives the age the person is turning. I keep the same string-built conversion on both sides of the comparison, so the result follows exactly the existing date-construction behaviour, including its reliance on the `d.m.yyyy` format.

Edge cases. The comparison is strict and against today's date without a time part. A birthday today therefore stays in the current year and is still listed, which matches the comment that today counts. A birthday that was yesterday moves to next year and falls outside the 7-day window, as it should. I leave the 29 February branch as it is. A February date can never be within 7 days of a year boundary, so skipping the year roll there does not affect this view. The comment needs updating, though, so it no longer claims the date is always in the current year and notes that 29 February is the exception.

The same ELSE expression appears in all three queries of this branch, which probably differ only in their filters. I need to change all three identically, or the lists would disagree with each other near New Year. Other day ranges elsewhere in the file may have the same year-wrap issue and still need a look, but this change is limited to the 7-day case.

A test should run with the date fixed in late December. A birthday on 2 January must appear, with `NaechsterGeburtstag` in the following year and `Alter` equal to that year minus the birth year. A birthday falling on the test date itself must appear with the current year. A birthday one day before the test date must not appear. A 29 February birthday should keep its existing 28-February mapping in non-leap years.